The player progress data cannot yet support the global gift or the outback challenge. There is nowhere to remember which gift range the player last claimed, so the one-gift-per-range rule cannot hold across sessions. There is also nowhere to keep an outback run's keys, opened chests and used rewards. Screens and events also keep asking the same questions about progress: whether the marathon is running in a city, whether VIP is on, which level pack a city uses, and whether any of several purchases was made. They should get these answers from progress directly. Level loading during daily-event generation and story completion also has to build again.

Today the progress class keeps marathon fields such as MarathonCity and MarathonStartLevel and the VIPAccountProgress object, and it answers single-purchase checks through IsPurchased against PermanentPurchases. It has no combined queries, so callers piece them together from the event manager. For example, the marathon check needs both The.EventManager.Marathon.IsActive() and a comparison of MarathonCity with the city cast to int. I want that logic in one place. So I'm adding an instance check for the marathon in a given city and a VIP check that wraps the VIP account's SpinTheWheelEvent. I'm also adding a static EverestLevelPack read from The.Config, a per-city level pack that defers to Toolbox.GetActiveLevelPack, and an any-of purchase check built on IsPurchased. With an empty list that check returns false, which is the right answer.

For persistence I need two new serialized fields: LastReceivedGlobalGift, of type UnlockRange, and OutbackChallenge, of type OutbackChallengeStatus. They take proto tags 420 and 421. Where they sit in the class does not matter to protobuf, but the tags must not clash with any other ProtoMember in the class, and I still need to check that across the whole type. Neither field gets an initializer. That differs from VIPAccountProgress, which is constructed up front, and the difference is deliberate. A null outback status reads cleanly as "no run started". For the gift, an unset value means nothing has been claimed yet. Both new fields will be null when an existing save is deserialized, so every consumer must handle that. The global gift overlay already just prints the value.

The daily-event generators, both the plain loop and the coroutine, and the story-completion path all call LevelsGroup.TryLoad(hasToBeCached: true). The loader probably no longer takes that flag, so these calls become plain TryLoad(). In the story path, the retry after attaching the city bundle stays as it is. I still need to look at whether dropping the flag changes caching behaviour for these callers. I also need to find any other call sites that pass it.

Tests should cover several things. A save written before these fields existed should load with both of them null. A save with a populated OutbackChallengeStatus and a set gift range should survive a Yuzu and protobuf round trip unchanged. The marathon check should be false when the event is inactive, even if MarathonCity matches. The any-of purchase check should be true as soon as one id is in PermanentPurchases and false for an empty input.